The status names on notification tasks are being renamed across the codebase to terms that say plainly whether a task was finished on time or finished past its deadline. The BI statistics endpoints that report notice totals, done counts and overdue counts still use the old status names. Once the rename lands they will not build, and the dashboards will stop reporting. Bring these endpoints in line with the new names. The figures must stay exactly as they are now, both the overall totals and the per-department/form and per-module breakdowns, because people compare these numbers over time.

This controller builds two summaries from a filtered set of notification tasks. Each summary has a TotalCount, a doneCount and a timeOverCount, plus a groupData list. The first groups by department ID, department name and source form code. The second groups by module name only. The done and overdue counts compare NOTICE_STATUS against members of FMNoticeStatusEnum cast to int. Today those members are 已办理 for done and 超过期限 for overdue.

The cause is the status rename. The neighbouring BI controller that computes teamDoneRate and teamOverDoneRate is moving to 已完成 and 已完成超时, and the pre-shift meeting code is moving from 进行中 to 未办理. So the old identifiers this file uses will probably disappear, and both summaries in this file will stop compiling. The fix is mechanical: 已办理 becomes 已完成 and 超过期限 becomes 已完成超时, in the top-level counts and inside each group projection.

Before I do it, I need to confirm in the enum definition that the renamed members keep the same integer values. NOTICE_STATUS is stored as an int, and every comparison here goes through an int cast. If a value shifted, existing rows would quietly land in the wrong bucket, and nothing would fail at compile time. The rate calculation elsewhere treats 已完成 plus 已完成超时 as "completed" and 已完成 alone as the on-time rate. That matches how this file uses the old pair, so the mapping looks one-to-one. I'll still check the enum rather than assume it.

I considered two alternatives. One is to compare against literal integers so the code no longer depends on names. The other is to pull the status checks into shared helpers. Either would hide the meaning and widen the change. Staying on the enum keeps the code consistent with the other controllers touched by the same rename. I'm also leaving the redundant key checks inside each Count alone. The existing comments already explain that those checks always match the group key, null keys included. Removing them belongs in its own cleanup, not in a rename that should leave behaviour identical. The inline comment on timeOverCount reads "超时未处理", but the status it counts means completed past the deadline. That mismatch already exists today, and I won't change what the number means here. It still needs a look separately.

Other parts of the project probably reference the old names too. Other controllers, services, front-end mappings and any SQL or report definitions that spell statuses out need a search. The test suite is already moving to the renamed FOPreMeetingStatusEnum members, so any assertions on notice statuses may also need updating.

A test should seed tasks whose statuses are on-time completed, completed past the deadline, and still open. They should be spread across two departments, two form codes and two module names, including a task with a null module name. Both endpoints should then report TotalCount, doneCount and timeOverCount that match hand-counted values. The test should confirm that a completed-overdue task is counted in timeOverCount and not in doneCount, and that the null-module group gets its own entry with correct counts. Pinning the integer values of the two statuses in the test would also catch a silent renumbering.